The webhard share pages read the "guid" route value into a local variable named notice_id_guid, even though these pages have nothing to do with notices. The value identifies a shared webhard item, is passed as the @NO_GUID parameter to DZZPR_WH_SHARE_EX_SELECT, and is used to build the /Webhard/{guid}/{file} download links. The misleading name looks copied from notice code and makes the share code harder to read and to search. The local name should match what the value really is, consistently across the share listing page and the file download page, with no change in behaviour.

Today the share page handles the "guid" route value in three places: the block that builds the file list HTML, and two later blocks, each guarded by a RouteData null check. Each one reads the value into a local called notice_id_guid, calls GetCookie, passes the value as @NO_GUID to DZZPR_WH_SHARE_EX_SELECT through clsParamBuilder, and checks whether the first table has rows. In the listing block the same local also goes into each row's anchor, built as "/Webhard/" plus the guid plus the UrlPathEncode'd filename, all wrapped in HtmlAttributeEncode. The file download page's Page_Load reads the same route value under the same name, together with the "file" route value.

The only problem is the name. The value is a share GUID, and the stored procedure parameter is literally NO_GUID, so "notice_id" is probably left over from code that was copied from a notice feature. I want the C# local to mirror the parameter, so I'm renaming it to no_guid. That keeps the link between the variable and @NO_GUID obvious at a glance.

I considered pulling the repeated read-and-query sequence into a shared helper, since it appears in four places. That would change structure and control flow, though, and each block handles the result set differently. Keeping this a pure rename makes it trivially reviewable. A helper can come later.

The locals are block-scoped, so renaming each declaration and every use within its block is enough. There is no field or other member named no_guid for them to collide with. I must catch every use, especially the one inside the anchor concatenation. Missing one would not compile, so the compiler guards against half-done edits. The route key "guid", the parameter name, the procedure name and the URL shape all stay the same. I'm applying the same rename to the download page's Page_Load so both files use one term.

There is no behaviour to test beyond what already exists. A build proves every reference was updated. A quick check should confirm that a share listing still renders links of the form /Webhard/{guid}/{encoded filename}. It should also confirm that following such a link still reaches the download page and runs the same DZZPR_WH_SHARE_EX_SELECT lookup with the guid from the route.